Remembered server history is not kept between sessions. It is stored under the User Configuration source, and that source is neither read from nor saved to any configuration file, so the list of used servers is lost or fails to save. The history should be written to the settings file and come back intact when read again. The same applies to the User and DesignServer sources, whose keys also live in the Server file.

At present the path-resolution switch in the configuration class accepts only Source.Server and Source.UpdateWinUsers and throws for anything else. Public callers catch that throw and return null or false. WriteConfiguration has its own guard that only saves when the source is Source.Server. Because of this, UpdateSettingList and WriteConfiguration called with Source.UserConfiguration for "LannoRio.Pellalix.Server.UsedServers" never reach a file. The keys for User, UserConfiguration and DesignServer sit in the Server file. I map those three sources onto the same case as Server, so they resolve to FileLocationHelper.ServerConfigurationFilePath, and I widen the write guard to match.

One option is to have callers switch to Source.Server. I don't take it, because the source names carry meaning for callers, and the only real issue is that the code does not know which file those sources belong to. Other sources still throw, as before.

The test must check more than the in-memory round trip through GetSettingList. It should also load the file at GetConfigurationFilePathAndName(Source.UserConfiguration) as XML and confirm that /LannoRio/Pellalix/Server/UsedServers/Server nodes carry Value attributes "srv1" and "srv2" in order. That proves the data was actually saved.